When two stored angiogenesis definitions share the same main cube colour, assigning that colour to the second one takes it away from the first. The first definition's colour link is cleared. Many definitions should be able to reference one colour and each keep it.

Today CubeColor.AngProcDefs is a single AngProcDef reference, marked IsUnique on the CubeColor_AngProcDef association. When an AngProcDef's CubeColor setter runs, it assigns value.AngProcDefs = this. The CubeColor side then drops its old AngProcDef, and that setter pushes null back into the previous definition's CubeColor. The result is that only the last definition keeps the colour. The data is really one-to-many on CubeColorID, and AngProcDefs1 (the nucleus colour link) is already an EntitySet. So the fix is to turn AngProcDefs into an EntitySet with attach/detach callbacks that set CubeColor on each child, and drop IsUnique. I could try to special-case the reference setter, but that would keep the wrong model.

On the AngProcDef side, the CubeColor setter has to call previousValue.AngProcDefs.Remove(this) and value.AngProcDefs.Add(this) instead of assigning references. Its doc comment needs updating too. Callers that read or assign AngProcDefs as a single object will probably break and still need a look. A test should build one colour and two definitions pointing at it. It should then assert that both keep the same colour and that CubeColorID is copied from it.